The loop that totals a hero's stats from their equipped items uses a local integer whose name is the same as the item-identifier enum type, which the check just above it uses for the empty-slot test. Depending on the C# compiler Unity uses, this clash can stop the project building. Even where it builds, it is hard to tell when the name means the type and when it means the number. I want the stat-summing code to compile cleanly and read clearly, with exactly the same stat totals as today.

Inside the loop over `heroes.heroes[whichHero].equipment`, each slot is first tested with `equipment[i].id != itemID.empty`. Here `itemID` is the enum type of the slot's id. Inside that `if`, the code declares `int itemID` by casting the slot's id. It then uses that integer thirty-two times to index `items.items` and read `baseStats` and `bonusPerRank` for weaponPower, abilityPower, armor, deflection, critChance, critPower, haste, skillHaste, regen, bonusHealing, noCooldownChance, lifeDrain, moveSpeed, bonusXP, bonusGold and maxHealth. It adds `itemRank` times the per-rank bonus to each stat in `tempPack`.

The trouble is that one simple name means the enum type in the enclosing scope and a local int in the nested block. Older C# compilers enforce a rule that a name keeps one meaning throughout a block and its nested blocks, and they report this as a conflict. Newer compilers drop that rule, and the local just shadows the type inside the block. So whether this compiles probably depends on the toolchain the project is built with. Either way it is a trap. If anyone later adds a line inside that block that needs the enum, such as comparing against another `itemID` member, the name resolves to the integer and the code breaks or means something else.

The fix is to rename the local so it no longer matches the type. I'm choosing `itemIndex` because the value is used only as an index into `items.items`, which is exactly what it is. I considered keeping the local and fully qualifying the enum at the empty check instead. That leaves the shadowing in place for anyone editing the block later, and I can't be sure of the enum's namespace without checking. I also considered caching `items.items[...]` in a local to shorten the sixteen lines. That is a reasonable cleanup, but it changes more than the naming problem needs, so I'll keep this change to a pure rename.

Behaviour must not change at all. The cast `(int)heroes.heroes[whichHero].equipment[i].id` stays the same, and so do `itemRank` and the `tempPack` accumulation. Each reference in the block has to move to the new name, including the first operand of the maxHealth line, which is written without a space before the bracket and is easy to miss in a search. A leftover `items.items[itemID]` would stop compiling after the rename, since `itemID` would then be the type. That means the compiler catches any miss, which is reassuring.

Nothing outside this block should need to change, because the local's scope ends at the closing brace of the `if`. It is still worth checking the rest of the file for any other local or field named `itemID` that shadows the type the same way. Those would need the same treatment if they exist, but I won't assume they do.

For a test, the useful thing to pin down is that the summed stats are identical before and after. I'd give a hero a couple of equipped items with known base stats and per-rank bonuses and at least one empty slot. The computed pack should equal the base stat plus rank times bonus for each of the sixteen fields, and the empty slot should contribute nothing. Confirming that the project builds under the compiler the team actually uses covers the other half of the goal.